Two editing forms in FenroVel lose or miss work. In the component design properties form, if I start a new property, type a name, and press New again without saving, my edit should be offered for saving (and saved if I say Yes). A blank row I never touched should not prompt at all. In the "assign property to component type" form, if I tick a type, choose a property and "below selected property", then tick a further type, OK should link the property to every ticked type, not just the first.

Both problems are really about state that the forms handle as events happen, not at the moment the user confirms. In ComponentDesignProperties, tbsAddNew_Click probably starts a fresh row without checking whether the row being edited has a changed name in txtDesignPropName. So the typed "Orifice Size" is dropped with no prompt. The opposite risk also matters: a save prompt must not appear for a row that was added and never touched. The check needs to be "was this row edited since it was created", not "is this row new". In AssignPropertyToComponentType, choosing a property in lbProperties and setting rbBelowSelProp seems to apply the position only to the types ticked at that moment. A type ticked afterwards never gets the link when butOK is clicked. It is probably safer to work out the links from the whole checked set and the chosen position at OK time than to patch each event handler.

I want tests that drive the real forms. The first test clicks New, presses New again while answering Yes, and checks that no prompt came up (count 0). It then types a name, presses New answering Yes, and checks that exactly one prompt came up. It also confirms through GetDesignPropertyID that the property was stored. The second test adds two component types, "Shuttle Valve A" and "Shuttle Valve B", gets the ID of "Cost", and opens the assign form. It ticks A, picks "Base Model", chooses below, ticks B, and presses OK. Then IsPropertyLinkedToComponentType must be true for both types.

I reuse ExternalPortsTests.Answering for the dialog count and the existing Shown/Invoke helpers, and put both tests next to the other AssignPropertyToComponentType test.